This imager wrapper class has collected a lot of noise that makes it hard to read and review. There are string Trim calls whose results are thrown away, temporary variables that only hold a value to return it, an array allocated and then replaced at once, redundant casts in the version calculation, and a bare attribute number 7 in the signature-capture close path. The scene-command setter also names its buffers after "confidence", which misleads readers. Please tidy these spots so the intent is obvious. Observable behaviour should stay the same for callers.

Most of what I want to fix is dead or misleading code, not wrong results. In the file-location setter, `myStr.Trim()` and `noLastSlashStr.Trim()` are called and their results dropped. Strings are immutable, so these calls do nothing. They suggest that trimming happens inside the slash-stripping loop, and it does not. The only trim that takes effect is `value.Trim()` at the top, and that one stays. The loop can simply reassign `myStr` to itself minus the last character. The existing comment about a lone "\" staying "\" still holds, because the loop condition and the later `StartsWith("\\")` handling are unchanged.

The scene-command setter builds its length and value bytes in variables called `ConfidenceLenByte` and `ConfidenceValueByte`. That looks copied from a confidence setter, and it makes a reader wonder which command is being built. I'll rename them to scene-based names. The value array is also allocated with `new Byte[CommandLen]` and then immediately replaced by `Encoding.ASCII.GetBytes(value)`, so the allocation is wasted. I'll declare the variable directly from `GetBytes`. The comment there already explains why the byte count equals `CommandLen`, so the copy into `CurrentSceneCommand` at offset 4 is unaffected.

In the signature-capture close path, the code converts 0 with `Convert.ToInt32`, turns it into a string, and calls `SetPDCAttribute(7, …)`. I'd rather write `SetPDCAttribute((int)CaptureAttributeID.SIGCAP_NOTIFICATION, new StringBuilder("0"))`, so the attribute is named and the value is a literal. Before I do, I need to confirm that `SIGCAP_NOTIFICATION` really has the value 7. If it doesn't, this becomes a behaviour change in a spot where exceptions are silently swallowed, and a wrong attribute would go unnoticed.

The smaller spots follow the same idea. `WriteStatusCommand`, `WriteConfigInfo` and `WriteConfigInfo2` each store the result of the inner call in a local only to return it, so they can return the call directly. The `temp` local around `GetConfigInfo` in the capability check can be inlined into the `if`. In the image-processing version, `retBuffer[2] + retBuffer[3] / 10.0` already promotes to double, so the explicit casts add nothing. The spill-over case described in the comment (1 and 12 giving 2.2) comes out the same.

There are two changes I want to look at more carefully. First, the `else` branch of the version read sets `boolvalue = false`. I plan to drop that, but only after checking that `boolvalue` is already false on that path or is not read afterwards. Otherwise the method's return could change. Second, the constructor assigns `ImageSource = inputImageSource.ToString()`. The parameter is probably already a string, so the call is redundant. One edge case does change: a null `inputImageSource` used to throw a `NullReferenceException` before the `try`. Now null would be stored and passed to `new StringBuilder(null)`, which yields an empty builder instead of throwing. I need to check how the code after that handles an empty source, and whether any caller relies on the early exception.

Nothing outside this class should need to change, since every public signature stays the same. For tests, I'd cover the following. The file-location setter should still reduce "\dir\\\" to "\dir" and keep "\" as "\". The scene command should still produce a big-endian length in bytes 2 and 3, followed by the ASCII value. The version calculation should still give 1.1, 2.0 and 2.2 for the documented byte pairs. The close path should still write "0" to the same attribute ID as before. The Write* wrappers should still pass through both true/false results and the 0/131/other codes unchanged.